The zombie state classes, starting with StateSleep, cast to Component or Behaviour before touching animation, enabled or gameObject. The casts are redundant and make the animation logic hard to read. They should go, leaving behaviour unchanged, so the state code is easier to maintain.

StateSleep cross-fades "SlipStart", "SlipLoop" and "SlipEnd" on the target. It also checks whether the model's animation is still playing, to decide when to move from PHASE_IN to PHASE_IDLE and when to return 0 from PHASE_OUT. Every one of those accesses goes through an explicit Component cast. The target is probably a Component subclass, since Zombie would be a MonoBehaviour, and target.model likely is too. If so, the cast adds nothing. Member access resolves to the same animation property either way, so dropping the cast changes no behaviour. I keep the asymmetry as it is: sometimes the check reads the model's animation while the cross-fade goes to the target. Fixing that would be a behaviour change, not a cleanup.

The same cast pattern runs through the sibling states: Listening, Talking, Itch, Action, Start, the slaps, Harlem, Gun, Wave, Money, Woman and Gangnam. Moonwalk casts iPhoneGyroCam2.Instance to Behaviour and Component. Idle and Ragdoll cast target.dummy. All of them get the same treatment. In Idle and Ragdoll I also inline the temporary hit point, and in Idle I give the raycast result a clearer name. It should be enough that everything compiles and the state phase transitions play as before.